When the player places the map in AR and then enters a level, the level is not anchored where the map was placed; the placement is lost on every scene load. Levels should appear exactly where the map stood, and that placement should last until the player goes back to the map, which resets it. The distance rules also need to follow this: walking 10 m (off the floor) inside a level should take the player back to the map, with the 7 m notice still shown first.

Today BuildRig, which every scene after the title calls, creates a "ARManager ARkit" object carrying both SceneLoader and ARManager. Each scene therefore gets a fresh SceneLoader, and whatever it knows about where the map was placed is thrown away whenever a level loads. That is probably why levels do not sit where the map was, and why the distance test currently starts from the map and waits for a new scan.

I want one SceneLoader that survives loads, just like the camera does. I can't mark the BuildRig copy persistent, because BuildRig runs in every scene and each load would stack up another surviving loader. Instead I'll build "ARManager ARkit" with SceneLoader and a component that keeps it across loads in the builder that already sets up the camera with its Twirl, Vortex and Bloom effects, just before that builder calls BuildRig. The object keeps its name in case something looks it up by name. ARManager still has to be in every scene, so BuildRig now adds it alone on an object called "ARManager". I also need to check any code that finds ARManager through the old object name, or that expects SceneLoader and ARManager to sit on the same object. The BuildRig comment should no longer mention the scene loader.

The test should go to level one, not the map. Walking 7.5 m should show UI_DISTANCE_SEVEN_NOTIFY but not the ten notice. A step to 10.5 m with 0.5 height should show UI_DISTANCE_TEN_NOTIFY and bring back the Home scene. The easter egg walk after the last level stays as it is.